A catalog whose header carries a date ahead of the server status is not handled correctly: when that status reports a failure (code 1), the catalog's updates can still be offered as if the server had succeeded. A failing server status should discard the whole catalog wherever it sits in the header, so that no updates come from a response the server itself flagged as bad.

The test helper that feeds MsiPlugin always wraps the body in a fixed header containing only a successful status, code 0. Because of that, nothing covers a header with more than one element, or a failing status. The catalog parsing probably reads the status from a fixed position in the header, or stops at the first child, so a date placed before the status hides it. That parsing code still needs a look before I settle on the fix. The status should be found by name rather than by position, and any code other than 0 should reject the catalog.

For the tests, I turn the header into a field that defaults to the current successful status, so every existing test keeps the same input. The new test sets a header with a date followed by a status of code 1. It then parses a catalog offering version 2.0 of a product installed at 1.0. Without the failing status, that catalog would yield one update, so an empty Updates list shows the catalog was discarded and not merely empty. A missing status or a status placed before the date could also use a case.